The read-only mode of the delinquency form should lock every editor on it. When the role check puts the form into read-only mode for a user without edit rights, the whole form should be locked, including its DevExpress editors, while Cancel still closes the form. Today the locking probably misses those editors, so such a user may still be able to type into fields they should only view. The form's database calls, which load the client's data and the notes and documents tied to the delinquency, should also build cleanly and behave exactly as before.

When bReadOnly is set, the form passes itself and btnCancel to Functions.RecurseReadonlyControls. That walks the control tree and locks everything except the cancel button. The comment above it says only the role check decides read-only mode and that nothing here unlocks a control once it is locked. The catch is that this helper is probably written for standard WinForms controls. DevExpress editors keep their read-only state in their own properties, so the generic walk probably leaves them editable. The helpers module already has a DX variant, RecurseReadonlyControlsDX, with the same arguments. I'll call that one rather than add per-control special cases in the form. That keeps the form's one-line call, keeps btnCancel exempt, and puts the DevExpress knowledge in one shared place. I still need to look at whether the DX variant also covers the plain controls left on the form. If it does not, I'd rather extend the helper than lock things in two passes here.

The second issue is the parameter direction in the BuildParam calls. These calls are the @ClientID lookup and the two @RefID/@RefType calls for the delinquency's notes and documents. All of them write Data.ParameterDirection.Input. A partial namespace like that resolves against the imports in scope. Once DevExpress namespaces come in, Data can probably bind to something other than System.Data, such as DevExpress.Data, so the name becomes ambiguous or wrong. Fully qualifying it as System.Data.ParameterDirection removes the doubt and changes no values. The OleDbType and OleDb references resolve fine and can stay as they are. I should check the rest of the form, and probably its designer file, for other bare Data. references.

Some behaviour stays as it is. A null mCurDelinquency still raises an error that the inner Catch reports as a message. The second notes/documents call still builds new parameter objects, because an OleDbParameter already owned by one collection cannot join another. That call also still reuses the same DataSet under a new table name. None of this depends on the qualification change.

A test should open the form as a read-only role and confirm three things: every DevExpress editor rejects input, btnCancel still works, and opening again as an editing role leaves the controls editable. It should also confirm that the three data calls still pass Input-direction integer parameters with the same names and values.